Ring offsets go the wrong way. A positive offset on DrxGeRing currently shrinks the ring, but callers expect it to grow outward. Deducted sub-areas therefore come out smaller than they should, and reduced room areas are computed wrong. A positive distance should move edges outward, and a negative one inward.

DrxGeRing.offset derives a sign from signedArea(p): +1 for a counterclockwise ring and −1 otherwise. It scales the offset by that sign, so a positive dOffset pushes every edge to its left, which is into the ring, and each corner is placed where the moved edges meet. The doc comment describes that inward behaviour. offset_NonUniform in the partial class uses the same sign rule, and offset_Uniform's comment describes it the same way. Area code that grows a deducted sub-area, or moves a room's outline inward by a reduction, therefore gets the opposite of what it asks for.

The smallest consistent fix is to flip the sign in both places, so that a positive offset goes to the right of a counterclockwise ring, and to rewrite the doc comments to match. Negating at every call site would leave the API's meaning backwards. Clockwise rings still invert through signedArea. Callers that pass negative values on purpose need checking. Tests should pin down the new direction. On a 4×4 square, offsetting one edge by 1 should give area 20 and offsetting all edges by 1 should give 36. In the room tests, the sub-area should become 1.2×1.2 and the main reduced area 3.8×2.8.